When listing the people who can see a magazine event, filtered by participation status, the results include people whose status comes from a different event they took part in. The query should report each person's participant status and id for the requested event only, so the lists stay accurate.

Two nearly identical queries select from mag_event_visible_to_user for a given company_id and mag_event_id. They join person and sys_title for the name and title, then join mag_event_participant only on person_id. Because that join ignores the event, a person visible on event A who participates in events A and B gets one row per participation. The mep.status filter can then match their status on B, and mep.id and mep.status in the output may belong to the wrong event. The fix is to also match mep.mag_event_id to mev.mag_event_id in the join condition of both queries.

I could instead add mep.mag_event_id = {1} to the WHERE clause. Tying it in the ON clause states the relationship between the two tables directly and keeps both queries in step. I'm leaving the string-formatted parameters as they are. A test should set up one person visible on one event with a different status on another event, then assert a single correctly-statused row, or none when the status doesn't match.